The code still carries leftover clutter that compiler and analyzer warnings flag. There are locals that get assigned but are never read, arrays that are allocated and then overwritten straight away, and redundant casts. The cleanup should remove these without changing behavior, so that the real warnings are easier to see and the code is easier to read.

In the UDP send path, `sendlen` takes `sendbuf.Length`, and its comment says it is for debugging. Nothing reads it, so it only adds a warning. In the grid-accept handler, `latlon` is set to a new two-element array and is then immediately replaced by what `getLatLon(myGrid.Text)` returns. That first allocation is wasted, and a reader may think the array's size matters when it does not. I'll drop `sendlen` and declare `latlon` in the same statement that calls `getLatLon`. I'll keep the nearby comment about FormReset rebuilding the grid from the new location.

The same pattern shows up elsewhere, and I'm cleaning those spots together. That covers the other `getLatLon` caller, the `DateTime` locals, the single-use distance and elevation temporaries, and the casts that aren't needed. Behavior should not change. The settings for `mylat` and `mylon` still read index 0 and index 1 of the same array. A quick check that accepting a grid still stores the same coordinates is enough.